When a GBHSLEM run fails partway, the previous run's GHSLEMPrueba.csv remains in the function's output folder and looks like fresh results. The old CSV should be gone before the run proceeds, so a failed run leaves no misleading results file behind.

Right now the cleanup checks for and deletes a path with an extra literal "nombreFuncion" segment: SaveDirectory\<function>\nombreFuncion\GHSLEMPrueba.csv. Nothing is written there, so the File.Exists check is always false and the real CSV under SaveDirectory\<function>\ is never deleted. The later StreamWriter overwrites it only if the run gets that far. If ValueFunction throws mid-run, the old file survives and a reader would take it for this run's output.

The fix is to point both the File.Exists and the File.Delete at SaveDirectory + "\" + nombreFuncion + "\GHSLEMPrueba.csv", which is the file actually written. The folder is already created just above, so no other setup is needed. I could drop the Exists guard, because File.Delete does not throw on a missing file, but keeping it is harmless. A test should pre-create the CSV, use a function that throws partway through, and assert the file no longer exists afterwards. The successful path should still produce Ni+1 rows.